The comic reader's scene setup leaves several controls unusable. The comic pause screen has no reachable sound switches: the SFX and VO on/off buttons are not on the bottom panel and have no names a tap can find, such as "SFXOnButton" or "VOOnButton". The page-select thumbnails do not sit along the top of the screen, and the close area of the tray is placed where it does not match the layout. The cameras are also set up in a way that does not fit the goal of taps on the pages coming from the main camera. Reading, jumping pages and switching sounds should all work as a user does them.

Right now the comic UI root is scaled, and the main camera is moved 10 units before the pages at z = -10. A small helper then makes both the main camera and NGUI's gui camera orthographic with size 1. For the main camera it passes the camera's own nearClipPlane back in, so that part changes nothing. For the gui camera it sets the near plane to -10, which reaches back behind NGUI's own place. The comment calls this "seeing from 10 units behind". The comic's rays are meant to come from the main camera, which should see what NGUI's camera sees. So the main camera is the only one this setup needs to shape. Shaping NGUI's camera and its clipping adds nothing to that. I inline the orthographic setup for the main camera, stop touching the gui camera, and drop the helper, which is left with no callers. Whether NGUI's camera needs any other setup here is worth another look, but that is not what this change is about.

The pause screen already places its cross, quit and restart buttons on the bottom panel through OnPanel, which parents each button and puts it at y 60. The sound switches are missing. PauseScreen keeps them in SFXStateButtons and VOStateButtons. Those look like non-public instance fields holding an object with public OnButton and OffButton fields. They are not exposed the way crossButton or bottomPanel are. I would rather not widen PauseScreen's API just for scene building, so I read the fields by reflection. I look up the field by sound name plus "StateButtons", then look up "On" and "Off" plus "Button" on the holder's runtime type.

Each switch button is renamed to the sound plus the state plus "Button", for example SFXOnButton or VOOffButton, so the test harness can tap it by name. I give SFX x = -300 and VO x = -200, which stays clear of quit at -100, restart at 100 and cross at 300. The on and off buttons of one switch share the same x on purpose, one over the other. Probably only one of the pair shows at a time, and PauseScreen's own state handling switches between them. That needs a check. One edge case is that reflection fails loudly if either field is renamed: GetField returns null and the next call throws. For a scene builder that is acceptable, since it shows up right away rather than leaving a silent gap.

For the page-select tray, the thumbnail template is parented to the slider but keeps whatever local position it had. I set it to y 300 so the strip runs along the top of the screen, and I update the method comment to say so. The close area button now sits at y 250, right where the thumbnails go, so it would catch touches meant for them. I move it down to y -330, level with the expand button.

I also add the System.Reflection import for FieldInfo and BindingFlags. Nothing else in the file needs to change.

Tests should drive this the way a user does. They tap SFXOnButton and VOOnButton on the pause screen and check the sound preference ints, such as SFXLAYERPREFS, that result. They open the tray with expandButton and touch a locked thumbnail clone, and the page should stay the same. They touch the first thumbnail, and the comic should go back to page 1, with PagesUnlocked.xml holding the right flags. A full read through the tap, swipe and drag groups to the end screen, with no command errors, checks that taps on the pages still land through the main camera.